Companion randomization data is left stale. When a companion has no armor or no helmet, the previously saved armor or helmet is kept. Status effects pile up across repeated captures. Copying the data also drops the status effects. Saved randomizer data should always reflect the companion's current state, so that restoring or copying a companion gives the right look and effects.

The copy constructor of the rando data takes hair color, armor, helmet and height from `other`, but not `StatusEffects`, so a copy loses them. In the armor and helmet capture, the else branch for a character without armor or helmet only sets `CurrentArmor` or `CurrentHelmet` to the nude item. It never touches `m_randoDataInstance`, so whatever armor or helmet was recorded earlier stays there. `GetRandoStatusEffects` only appends (for example `Status.Drunk`), so every call adds duplicates on top of older entries.

I'll copy the list into a new `List<Status>` rather than sharing the reference, so that later clears on one instance don't change the other. In the nude branches I'll set `Armor` and `Helmet` to null. Code that reads them probably already treats null as "none", but I still need to check that. Clearing `StatusEffects` at the start of the capture keeps it idempotent.

Tests should cover four things. Capturing twice must not duplicate Drunk. Removing armor or a helmet must null the saved slot. A copy must keep the status effects, and it must hold its own list rather than a shared one.